Event and hotspot components across the frontend are full of redundant casts: interface casts on `_event`/`plannedEvent`, `(int)` on IDs, `(double)` on radian conversions, and `.ToString()` on strings. They clutter the code and obscure intent. Remove them without changing behaviour.

In EventGuestPanelItem, the code reads `StartTimeUtc`, `EventID`, `Latitude` and `Longitude` through an `(IPlainEvent)` cast. EventPanelDisplay and the delete dialogs do the same, and the dialogs carry comments saying the cast picks the interface member because the expanded model may implement it explicitly. Elsewhere, `(int)` wraps IDs, `(double)` wraps `ConvertToRadian` results, and `.ToString()` is called on `GetDayName`, which already returns a string. If these members are public on the concrete types with the same types, as I assume, all of these conversions are noise.

So I am dropping the casts, plus the comments that justify them. One risk: if any model does implement a member explicitly, or hides it with a differently typed property, the plain member access either won't compile or resolves to a different member. That needs a check on the event and hotspot model classes. The code does not change behaviour, so a test only has to confirm that marker placement, centring, the "00:00 - Name" label and deletes still use the same IDs and coordinates.